When a base type definition has both BASE-TYPE-SIZE and MAX-BASE-TYPE-SIZE set, the writer saves both, but loading the file back fails with a "choice member already assigned" error. A file we write ourselves must load again. Both sizes should be read and kept.

Today, when the loader reaches the MAX-BASE-TYPE-SIZE element, it checks m_BASE_TYPE_SIZESpecified and throws XmlScanException with ChoiceMemberAlreadyAssigned if that size was already set. The comment beside the check says callers should set only one of the two before saving. The writer does not enforce that, so a definition with both sizes set is written out and then cannot be read back. The loader treats the two elements as mutually exclusive, but the data model and writer let them appear together. I am making the loader accept both rather than making the writer drop one. Dropping one would lose data silently, and the test expectation is that both values survive. So I remove the check and the comment, and MAX_BASE_TYPE_SIZE is read as usual.

I should look at the BASE-TYPE-SIZE branch. It probably has the mirror check against m_MAX_BASE_TYPE_SIZESpecified, and that check only bites when MAX comes first in the file. The test writes a definition with BASE_TYPE_SIZE 8 and MAX_BASE_TYPE_SIZE 64, saves it, loads it, and asserts that both values come back.